Every managed wrapper in the FDO bindings calls into native code through a static helper class named `Module1`. That name says nothing about what the class does, and it does not follow the usual .NET naming for a class that holds interop entry points. This makes the wrappers harder to read and review, and analysis tools are likely to flag it.

The helper class should get a clear, conventional name, and every call site should be updated to match. The public API of the wrapper classes and their runtime behaviour must stay exactly the same.

Today every method in this file forwards to a static helper. In the deserialization region, `ReadXml`, `GetDeserializationFlags`, `GetXmlReader`, `GetFromExternalStylesheet` and `GetSaxContext` all go through `global::Module1.Call` or `global::Module1.Call<IntPtr>`. So do the spatial context reader accessors, from `GetName` through `ReadNext`. Each call passes `GetImpObj()`, the native method name as a string, and the arguments. Any wrapper argument that is null becomes `IntPtr.Zero`; otherwise its `UnmanagedObject` is passed. Methods that return a native object wrap the returned `IntPtr` in a new managed wrapper constructed with `true`.

Nothing here is functionally broken. The problem is the name. `Module1` does not say that this class is the single gateway to unmanaged calls. Collection wrappers, command wrappers and schema serializers use the same helper for `Count`, `Add`, `Get`, `Set` and `Call`. A reader meeting `Module1.Call` has to go and find the class to learn what it is. I want it called `NativeMethods`, the name .NET convention reserves for a class that groups interop entry points. That way the intent is obvious at every call site.

I could add a using alias in each file, or leave `Module1` in place as a thin forwarder to a newly named class. Both keep the old name alive and duplicate the surface, so the confusion would stay. A straight rename of the class and of every reference is cleaner. It is also mechanical, and the compiler checks it for me: any reference I miss becomes a build error rather than a silent fallback. In this file I keep the `global::` qualifier exactly as it is. The other wrappers call the helper unqualified, but this namespace probably needs the qualifier so that lookup cannot land on some nearer member with a clashing name. Removing it is a separate decision I don't want to mix into a rename.

The rename has to keep every existing overload and generic instantiation resolving the same way. In this file that means `Call` with zero, one or two extra arguments, and `Call<T>` for `IntPtr`, `string`, `SpatialContextExtentType`, `byte[]`, `double` and `bool`. Elsewhere the same applies to `Get<T>`, `Set`, `Count`, `Add`, `IndexOf`, `Insert`, `RemoveAt` and `Clear`. The null-to-`IntPtr.Zero` conversion, the method name strings and the ownership flag on the returned wrappers all stay untouched. Only the class identifier changes.

Beyond this file, the helper class declaration itself needs the new name. So does every wrapper that calls it: the schema collections, the XML serializers and the spatial context commands, plus whatever else references it. Anything that looks the helper up by name, such as documentation or build scripts, probably needs a look as well.

For verification, the first check is a clean build of the whole binding project with no remaining references to the old name. Beyond that, a test should read an XML document through each `ReadXml` overload, including the file-name form. It should also walk a spatial context reader with `ReadNext` and confirm that `GetName`, `GetCoordinateSystem`, `GetExtentType`, `GetXYTolerance` and `IsActive` return the same values as before. Passing null for the optional `flags` argument should keep behaving as it does now.